The celebration coroutine in Controller still casts every Instantiate result to GameObject, although that cast is redundant for prefab fields that are already GameObjects. The explicit casts add noise and trigger redundant-cast warnings. Spawning the sounds and particles should behave exactly as before, just without the casts.

After the wait loop, the coroutine instantiates sucessSound and shows combineWave. It then waits for the animation, hides combineWave and destroys the success sound. Next it instantiates newPuzzleSound and xplodeParticles and schedules them for destruction after 4.0 and 3.0 seconds. Each Instantiate call is wrapped in an explicit (GameObject) cast. If those fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. I want to confirm the field types before dropping the casts. If any field is typed as a plain Object, the non-generic overload would be chosen and removing the cast would break compilation.

I am only dropping the casts. The local variable types, the Destroy calls and their delays stay as they are, so runtime behaviour does not change. Other scripts probably use the same cast pattern and get the same cleanup. No new test is needed. A successful compile, plus a quick play-through confirming the sounds and particles still spawn and get destroyed, is enough.